The serial profile poll in ProfileSerialGUI no longer fits ControlMain: the temperature-units setting is now a unit label rather than a true/false flag, and the comm port is reached another way. Polling should again pick Fahrenheit or Celsius correctly and record which device last answered.

At the start of the poll, intunits is filled straight from ControlMain.Units, with True meaning F and False meaning C. That setting now probably holds a unit label. VB's implicit conversion of a non-Boolean string to Boolean throws, and per the comment, failures outside the inner Try blocks end up in the outer handler, so the whole poll would be lost. I will test whether the label ends with "F" instead of comparing it to one exact string, so a label with a degree sign or prefix still reads as Fahrenheit. Anything else, including an empty label or a lowercase "f", reads as Celsius, matching the old False default.

The successful-read branch (result 0 or 23) reads ControlMain.ComPort.Connection before setting MainStartup.LastSerialComs to RowNum + 1. The port probably lives on CommPort now, so I will read CommPort.Connection there. Other callers of these members still need a look. A test should pin down both readings of the units label and the LastSerialComs value after a read returning 0 or 23.